After a stop followed by a new start, an earlier info-gathering run can carry on through its remaining stages as if it had never been stopped. Each run should end at its next stage boundary once its own session is stopped, even when a newer session is active.

Between stages, GetInfoAsync calls CanContinueTask. That probably reads whatever cancellationTokenSource the object holds at that moment. StartAsync can return at once after StopAsync while the old run keeps going. If a new start then puts a fresh, uncancelled source in that field, the old run checks the new source and keeps going. It can still call GetSessionInfoAsync for stale info. I need to confirm how CanContinueTask and the restart path actually handle the field.

My fix is to read this.cancellationTokenSource.Token once, before Task.Run, on the calling thread, and check token.IsCancellationRequested at each boundary. That ties each run to the session it started under. I won't pass the token into Task.Run or throw on cancellation. That would turn a quiet return into a canceled task that the inner await on the task Task.WhenAny returns would rethrow. A stage that has already started still runs to its end. I'll also reword the comment that names CanContinueTask and check whether anything else still calls it. A test should start, stop and restart quickly, then assert that the first run does no further stage work.